The options form attaches error-provider settings (error text, icon alignment, icon padding) to five of its tab pages: General, Update, Connection, Rule Colors and License. These settings are read from the form's resources, but an error icon on a whole tab page serves no purpose. It only adds resource lookups that can fail if a localized resource set lacks or mistypes one of those entries. I want the tab pages to stop carrying error-provider state, so the form builds the same way in every culture. Validation icons on the individual input controls should keep working as they do now.

The form's component setup configures each tab page with its usual layout properties: dock, enabled state, font, image index, IME mode and location. In the middle of that sequence, it also calls errorProvider1.SetError, SetIconAlignment and SetIconPadding for the page. The values come from resources keyed "tabpageGeneral.Error", "tabpageGeneral.IconAlignment", "tabpageGeneral.IconPadding" and the matching keys for Update, Connection, RuleColors and License. These calls appear because the error provider is an extender, and the form stores its properties in resources. So every control on the form, tab pages included, gets the extender values written out.

For tab pages these values have no use. No code should ever put an error icon on a whole page, so the calls only seed empty error text and default placement. They are not free, though. The alignment and padding values are cast straight to ErrorIconAlignment and int. If a resource set returns nothing usable for one of those keys, the cast fails and the form cannot be built at all. A tab page is the worst place for that risk, because it gains nothing in return.

I considered keeping the calls and guarding each lookup, or making sure every resource file carries the entries. Both keep machinery alive for a property nobody reads on these controls, and both would need redoing every time a page is added. Dropping the extender settings from the tab pages is the smaller and clearer step. The tab pages keep every other property they load from resources, and errorProvider1 itself stays on the form for the controls that use it.

Edge cases need a look. First, some code may call errorProvider1.SetError on a tab page at run time, for example to flag a page whose fields failed validation. That would still work without these calls, because SetError registers the control when first used. But the icon would then fall back to the provider's default alignment and padding, not any value the resources held, so I should check whether that matters. Second, the same extender calls probably appear for many ordinary controls on these pages. I am leaving those alone, since they are where validation icons actually show. Third, the designer may write the tab-page calls back on the next save if the extender still reports those properties as serializable for tab pages. I need to confirm the settings stay gone after opening and saving the form in the designer.

The resource files will likely keep orphaned "tabpageX.Error", "IconAlignment" and "IconPadding" entries for each of the five pages, in the neutral culture and any localized ones. Unused entries do no harm at run time, but removing them keeps the resources in line with the code and avoids confusing translators. The work touching the clipboard fallback in the view code is separate. It does not depend on this and needs nothing from it.

A test should build the options form under the neutral culture and each shipped culture, and assert that construction completes without an exception. It should check that errorProvider1.GetError returns an empty string for each of the five tab pages. It should also pin down that validation still behaves: trigger a known validation failure on an input field and assert the provider reports the expected error on that field. That shows the provider kept working after the tab-page settings were dropped.